Variant identifiers can be checked for equality only through Equals. Writing `==` on two of them compares references, so two identifiers with the same values count as different. They also have no defined order, so sorting variants or listing them in a stable, predictable order means writing a custom comparison each time. I want identifiers to compare equal by value with the usual operators, and to sort the same way everywhere, such as when catalogs are merged or listed.

MachineVariantIdentifier already implements IEquatable and has a GetHashCode built from Name, FirmwareVersion, ControllerGeneration, FirmwareType and SupplyVoltage. The `==` operator still falls back to reference equality, which is easy to misuse when code compares identifiers taken from different catalogs. I add `==` and `!=` that route through Equals. `left?.Equals(right) ?? right is null` covers null on either side, and `!=` is simply the negation, so the two operators cannot drift apart. I keep value equality and do not turn the class into a record or struct, because callers probably rely on it being a reference type with this constructor.

For ordering I implement IComparable<MachineVariantIdentifier> and compare field by field, in the same order the fields appear in the constructor: Name, ControllerGeneration, FirmwareType, FirmwareVersion, SupplyVoltage. Name uses string.CompareOrdinal, which gives a culture-independent result and handles a null Name. The enums compare by their underlying values. FirmwareVersion uses string CompareTo, which is a textual comparison and not a numeric version comparison. It also assumes FirmwareVersion is not null, as GetHashCode already does. A null `other` sorts before this identifier. Tests should check that `==` is true for distinct instances with equal values and handles nulls on both sides. They should also check that CompareTo returns 0 exactly when Equals is true, and that each field breaks ties in the stated order.